The two InfoReader constructors both name their second parameter "sssp", even though one takes stream settings and the other takes a list of ready-made lines. The name reads like a typo and hides what each argument is. The parameters should have names that say what callers pass.

InfoReader has two constructors. One takes a SettingsFileInfo and a StreamSettingsPersistent and stores the second in ssp. The other takes a SettingsFileInfo and a List<string> and stores it in sspL. Both call that second parameter "sssp". That is unclear, looks like a misspelling of the field name ssp, and in the list overload it is plainly wrong, because those are text lines that ReadAllMw_C2DInfo copies ahead of the file info. Anyone reading the signature in IntelliSense gets no hint of the difference.

I'll rename the parameter to streamSettings in the stream overload and to lines in the multiwell overload, and update the two assignments. The fields ssp and sspL keep their names, since other members probably read them. Renaming the fields would widen the change for little gain. Parameter names are part of the public surface only for callers using named arguments, so any call written as sssp: would stop compiling. I still need to search the project for that. Behaviour is unchanged, so there is nothing new to test beyond the existing build and tests.